The sync code reads each HTTP response body into a string but never releases the response afterwards. Over a long sync with many requests, these unreleased responses can tie up connections, and later requests may stall or time out. Each response should be released as soon as its body has been read, so that repeated sync calls keep working reliably.

In four places in the sync class, the code takes `resp`, reads its stream to the end with a `StreamReader`, parses the string with `JObject.Parse`, and then checks `RESPONSE_STATUS`. Neither the response nor the reader is ever closed. .NET probably caps the number of concurrent connections per host, so responses left open likely hold connections until garbage collection, and later syncs can block. The fix is to call `resp.Close()` right after `ReadToEnd()`. Once the body is in memory nothing else needs the response, so closing it before parsing is fine. Closing it there also means a `JObject.Parse` failure or a bad status in the rest of the try block no longer leaks it.

A `using` block or a `finally` would cover even a failing `ReadToEnd`. Even so, a single close in each spot is the smallest consistent change, and it matches the reader closes being added in the database classes. A test should run many sync calls in a row and check that none of them hang.